On a non-reversal document line, the chosen days are dropped whenever a day already has a booking, for almost every product type. Days should be dropped only for extra meals when the user cannot have multiple meals, and for bar products. Other products currently lose days they should keep.

Right now, when the line's document is not a reversal (`IsExtorno()` is false), `RemoveDiasComMarcacao` runs if the user exists and has `RefeicoesMultiplas` false, or the product is null, or its `Tipo` is anything but `RefeicaoExtra`. So every non-extra product has its booked days removed, whatever the user allows. Extra meals for a user with multiple meals enabled are spared. The rule is close to inverted. I want removal in exactly two cases: the product is `RefeicaoExtra` and the user does not allow multiple meals, or the product is `Bar`. Every other type keeps its days. The reversal branch stays as it is.

The new condition reads `Utilizador.RefeicoesMultiplas` and `DocumentoLinha.Produto.Tipo` directly, with no null guards, so I still need to confirm that the user and product are always set here. Tests should cover: an extra meal with multiple meals off (days removed), with multiple meals on (kept), a bar product (removed whatever the user setting), and an ordinary product (kept).